The drawing helpers are hard to read because many local names don't match what they hold. In the screen-copy routines, `dstDC` holds a compatible bitmap and `srcDC` holds the memory DC. The gradient code calls its per-row opacity multipliers `cutters`. A row counter is named `t`. There are also `tempValue`, `newData`, `op`, `bs`, `snd1` and a rotation field called a "count" that actually holds degrees. I want these renamed so each name says what the value is, with no change in behaviour or public API. That will make reviewing and fixing this pixel and GDI code less error-prone.

The pixel routines in this drawing helper copy a locked bitmap into a byte array and walk it with a byte counter. In the routine that works inside `_region`, the column index is `x`, but the row index is `t`. The loop advances `t` when it moves `pos` by `bmpData.Stride`, and it stops once `t >= _region.Height`. A reader has to work out that `t` is the y coordinate. The gradient routine right after it already uses `x` and `y` for the same idea, so I will name the row counter `y` here as well. The loop, the comparison and the break condition stay exactly as they are.

In the gradient routine, `cutterOpacity` is the end opacity minus the begin opacity. The existing comment says this can be negative, so "difference" is the accurate word. `cutters` is the array of per-column or per-row multipliers that get applied to the alpha byte, so I will call them opacity factors. The loop variable `tempValue` starts as the index and then becomes the factor, so it should carry that name. The arithmetic is untouched: index divided by length, times the difference, plus the begin opacity. The comment about the last entry never reaching the end opacity stays true. In the grayscale routine, the other `tempValue` is the clamped gray byte written to the B, G and R slots, and I will name it for that.

The misleading names that matter most are in the four screen-copy functions, the overload that uses `VisibleClipBounds` and the three `CopyForm` overloads. `dstDC` receives the result of `CreateCompatibleBitmap`. It is passed to `FromHbitmap` and freed with `DeleteObject`, so it is a bitmap handle, not a DC. `srcDC` is the `CreateCompatibleDC` result and is the destination of `BitBlt`, so "src" is the wrong way round too. Someone reading `DeleteDC(srcDC)` next to `DeleteObject(dstDC)` could easily "fix" the pair and break cleanup. I am naming them by what they are: a memory DC handle and a bitmap handle. I will also update the comment that explains which holds what. The order of create, select, blit, release, convert and delete stays identical. I am not changing the `int` handle types here, because that is a separate concern.

In the mask routine, `newData` and `newRect` become names tied to the mask bitmap. The other files get the same treatment. The `glImageContent` locals become `option`, and the raw file bytes get a descriptive name. The rotation centre variables become explicit X and Y. The private rotation field becomes an angle to match the public `RotateAngle` property it backs. The sound player field and its initializer get names that reflect that `PlaySound` and `StopSound` share one player.

For each rename I have to check that the new name doesn't collide with anything already in scope. `y` in the region routine is the main one; it probably isn't declared elsewhere in that method, but I will confirm. Every public signature and property stays as it is, including `RotateAngle` and the `CopyForm` overloads. The renamed sound initializer is private, so no outside callers are affected. I will still search the project for any reflection or string use of these field names.

Since nothing should behave differently, the test is about equivalence. The region alpha, gradient, grayscale and mask routines should produce byte-identical output on fixed sample bitmaps before and after, including a gradient whose opacity decreases. A screen copy should still return a bitmap of the requested size and not leak GDI objects across repeated calls. Rotation should still advance by the step on each draw. Beyond that, a clean build is the real check.